In the recurring transaction code of the main form, some local variables have names that say nothing. The SQL string that lists recurring templates is called `str`, and the recurring record ID read from the search grid is called `s`. This makes the recurring search and load paths harder to read and review. Across the codebase we are renaming unclear locals so that each name says what the variable holds. Behaviour must stay exactly the same.

The recurring search path builds a query for the company's top-level recurring rows, newest first and limited to 200, and stores it in `str`. It then clears GrdTransSearch and passes `str` to LoadPreviousTransactions. Later, when a recurring row is selected, the document number cell holds the recurring record ID. That value is read as text into `s`, converted to int for both selTransID and origRecurringTransID, and passed as a string to LoadSelTrans("recurring", ...). Neither name tells a reader this. `s` is the worse of the two, because it is used three times and carries an ID that ends up in two fields.

I'll rename them to `recurringQuery` and `recurringID`. These are purely local renames, so the SQL text, the order of the Rows.Clear and load calls, the conversions, and the reset of selBookmarkID and isRecurringTrans all stay as they are. I'm not parsing `s` once into an int and reusing it. That would be a small refactor in its own right, and this pass should only change names. I'll keep `recurringID` as a string, since LoadSelTrans takes the string form.

The only risk is a name clash inside the enclosing method scopes. I still need to check that no other local or field named `recurringQuery` or `recurringID` is already in scope there. Other files get the same treatment (`tName`, `tID`, `result2`, a misspelled `newUnitPricee`, `reciepTransID`), each kept local. Nothing new needs testing. The existing behaviour is enough: the recurring search still lists the same rows, and selecting one still loads the same record and sets the same IDs.